The bar control (horizontal and vertical) creates fresh 1x1 textures every time it draws: one for the background and track and one for the fill, on every frame, for every bar on screen. None of them are ever freed, so graphics memory grows the longer the game runs. The bars should look exactly as they do now: the same half-transparent black background with a darker track, and the fill in the bar colour growing from the correct edge. They should stop allocating new graphics resources on each draw, so that long sessions stay stable.

In both the horizontal and vertical draw paths, the code builds a new Texture2D from graphicsDevice, fills it with backColor, and draws the background and then the inset track with it. It then builds a second Texture2D, fills it with barColor, and draws the fill. This happens on every call, so each visible bar makes two textures per frame and never disposes them. That is the leak. The drawing itself is right. The track comes out darker only because the same half-transparent black is drawn twice, and the vertical fill is moved down so that it grows up from the track's bottom.

My plan is to create two 1x1 textures once in the constructor, where spriteBatch and graphicsDevice are already stored, and hold them in fields. backBox gets its data a single time as Color(0, 0, 0, 128). I take that to match backColor, since the existing comment calls it half-transparent black, but I still need to check that nothing else ever sets backColor to a different value. If something does, a fixed backBox would change how the bar looks. I keep barBox as its own texture and still call SetData with barColor before drawing the fill, because barColor may change between draws. Reusing one texture and tinting it would also work, but keeping the current texture-plus-tint pairing means the final colours stay exactly as they are now. I could dispose the textures after each draw instead, but that would still allocate every frame and gains nothing.

The draw paths still declare a local box. I just point it at the cached fields, which keeps the rest of the drawing code as it is. I should check whether calling SetData on barBox while a SpriteBatch is still open is a problem on this platform. Another small question is whether the control ought to dispose its two textures when it is finished with.

For testing, I want a bar to render the same back-buffer pixels for its background, track and fill as it did before, in both orientations. I also want to confirm that drawing across many frames no longer creates new textures each time. Separately, the TNT sprite loading is being fixed so that it no longer loads the speedometer's dial, and that fix has its own test.